When I reorder fighters or change the starting fighters in a project, the changes are not saved to the project file. They are lost once the project is closed and reopened. Reordering and starter choices should be written to the project as soon as they are made. Resetting the fighter order should remove both the saved order and the saved starters, and put the tiles back in their default order.

The view model already exposes ShowOrderCommand, FighterOrderTiles (46 tiles; the seventh one, index 6, is BRIGGS with a starter value of 1), MoveFighter, SetStarter and ResetFighterOrderCommand. What I need is for these edits to reach the project JSON. The project JSON is located through ProjectSaver.Find and ProjectList.FileOf. I plan to store the order under a "fighter order" key and the starters under "fighter starts". I'll persist right after each MoveFighter and SetStarter call rather than waiting for an explicit save, because other project edits probably save the same way and the test reads the file immediately. On reset, both keys should be deleted entirely instead of being written with default values, so that an untouched project keeps no stale overrides. The tiles also need to be rebuilt so BRIGGS is back at index 6.

The test should move BRIGGS to position 0 and check that "fighter order"[0] is BRIGGS. It should then set starter slot 1 to TANK and check that "fighter starts" reads TANK, SPIDER, BRIGGS, PROOF. That expectation implies the starters array keeps its other slots unchanged. After reset, the test should check that both keys are null and that the tile order is restored. I still need to confirm that the loader reads these keys back.